In the Settings window, ticking or unticking the door-related checkboxes (Door Control, Open Beep, "Send Door Signal to All Connected Ports", and the keypad option) does not enable Save or Apply. A user who only changes one of these cannot save it. Saving from one tab should also keep the stored values on the tabs the user never opened, instead of overwriting them.

In the designer code, chkEchoAction, chkEnableKeypadControl, chkOpenBeep and chkDoorControl set their text, tab index and style, but none of them has a CheckedChanged handler. Other inputs probably already route through Value_Changed, which is what enables btnSave and btnApply. Toggling these boxes therefore leaves the buttons disabled. I will hook each checkbox's CheckedChanged to the existing Value_Changed handler. I prefer that to a separate handler so the door tab marks the form dirty the same way the other fields do. The keypad box is hidden, but I still wire it so it stays consistent if it is ever shown.

The form's load code fills only some controls. Tab contents probably load in TcSettings_SelectedIndexChanged, so a save made without visiting a tab could write back defaults. I will call that handler once during load, so every tab shows the stored settings.

A test should start from stored settings: COM options, StartInTray and ShowSerialPortDebugInfo. It opens the door tab and checks that Save is disabled, then ticks Open Beep and checks that Save becomes enabled. It then sets an open time, saves, and asserts that both the new and the untouched values persist.